After the animal turns and the horizontal input is released, it keeps moving in its old direction and slides sideways instead of running where it now faces. Once the turn input stops, it should travel along its new heading, without losing any extra speed.

Right now velocityReductionWhileTurning runs only while xInput is nonzero and the animal is grounded and not dashing. That method does two jobs. It subtracts the turn slowdown, and it sets the body's velocity to lie along transform.forward only. When the player lets go of Horizontal, the method stops running. The body then keeps whatever velocity direction it had on the last turning frame, plus any leftover drift, so the animal moves off its heading. I want the realignment to happen on every grounded, non-dashing frame. The slowdown must still apply only when there is turn input. Otherwise straight running would keep losing speed. So I drop xInput from the caller's condition and make velocityReduction zero when xInput is 0.

While airborne or dashing, the velocity stays untouched, as it does now. Since the method also drops vertical motion, calling it on every grounded frame probably deserves a look on slopes. The test should turn briefly, release, and let the motion settle. It should then check that the heading has really changed by more than 10 degrees, and that the travel over the next half second stays within 1 degree of forward.